The Eagle configuration export step does not report its progress the way the code that drives it expects. It sets its status with its own end, cancel and polling codes, while the other export and erase steps are moving to the shared item status kinds. A cancel request may therefore go unnoticed, a polling export may not be resumed, and a finished step may not be seen as finished. Its backup task log also carries a step-specific task type rather than the common retrieve-backup type, and its trace goes to a different info file than its sibling steps. All of this should match.

Right now this export subcommand stores its progress in the uint `Status` property using `TargetLog.STATUS` values. It sets `End` on every terminal path: password verification failure, the normal close, the `FaultException` and general exception handlers, the "target application none" branch, and every finished polling outcome. It sets `Polling` once the export request is accepted and while the device reports on-hold or processing. It checks for `Cancel` before it sends the request and before each poll. The step's `TaskLogBackup` is typed `TaskType.Eagle_10`, and tracing starts against the `DeviceTarget` info XML file.

The root problem is that `Status` is a plain uint. Casting values from different enums into it compiles without complaint, but the numbers only mean something if every reader and writer uses the same enum. The sibling steps, ErasePreference, ExportLEA and the delete-setting command, are being moved to `ItemBase.StatusKind`. Any shared driver that reads that set will probably misread this step's numbers. A cancel signalled as `Terminate` would not equal `TargetLog.STATUS.Cancel`, and a step waiting on the device might not be recognised as suspended. I want the whole family on one vocabulary, so I am switching this file as well: `End` becomes `Finished`, `Polling` becomes `Suspend`, and `Cancel` becomes `Terminate`.

I considered keeping `TargetLog.STATUS` and translating it somewhere central. That leaves two meanings for one uint field and keeps the same risk of silent mismatch, so using `ItemBase.StatusKind` directly is cleaner and matches the other files. The task type follows the same reasoning. `RetrieveBackup` is the type the sibling steps now use for their backup task logs, and code that later filters or groups those logs probably keys on it, so `Eagle_10` should go. The trace file becomes `Wp` to match the others.

Two using aliases are needed. `ApplicationLicense` should resolve to the DataAccess BLL type and `Application` to the DataAccess Model type. I expect that, with the imports this file pulls in, those simple names can be ambiguous, and the aliases pin them without rewriting every use. Whether any other namespace in scope actually defines these names still needs a look when I build.

The cancel edge cases matter most. Before the request, a cancelled step must still end with `Cancel_15` and `Finished` and send nothing. During polling, a cancel must still call `ExecuteTermination(true, m_requestID)` so the device treats it as a cancellation. Both branches depend on whoever cancels setting `Terminate`, and I need to check that path in the driver. The `InvalidTargetApplicationOption_32` branches must stay unchanged. The `m_polling` flag must still be set along with `Suspend`, or the next call would send a second export request. I also need to search for other code that compares this step's status or task type against the old values.

Tests should pin down the following. An accepted request leaves `NowProcessing_31` and `Suspend`. A failed request leaves `UnknowError_40` and `Finished`. An on-hold or processing poll stays `Suspend`. A success poll gives `Success_0` and `Finished`. A cancel before the request or during polling gives `Cancel_15` and `Finished`, and the polling case also triggers the termination call. The exception handlers end in `Finished`. A new task log has type `RetrieveBackup` and starts at `TargetNone_21`.